When a parked sale is taken back into the retail sale screen, the restored basket has no current row. The quick keyboard actions for the selected line, such as typing a number and pressing → to set its quantity, then do nothing until the cashier clicks a row. The last item in the restored basket should be selected right away.

In the retail sale form, the take-back routine fills the basket grid from storage and then calls Dgv.Refresh() and SetTotal(), but it never sets a current cell. KeyboardFun works on Dgv's current row, so key code 39 (→) with a number in the PName box probably has no target and leaves every quantity as it was. I will set Dgv.CurrentCell to the PName cell of the last row, Dgv.Rows[Dgv.Rows.Count - 1], right after SetTotal. That matches where the cashier was last working. The last row also seems to be the one that adding a product selects, though I still need to check that path.

I should also check whether Dgv has AllowUserToAddRows switched on. If it does, the last row would be the blank new-row, not the last item. The test can extend the existing take-back case: after restoring 黄芪 and 炙甘草, type "3" into PName and call KeyboardFun(39). It should then assert that Rows[1]["Quantity"] is 3 and that no message box appeared.